The scripted player's state printout should report how far the camera is zoomed and where it is looking, plus any cross-promotion content on screen. Right now neither is reported, so a zoom or pan, and what the promo shows, cannot be checked from the text output.

Right now LevelScene.Load creates the main camera, tags it MainCamera, places it at z -10 and attaches a CameraZoom. It never sets orthographicSize, so the starting size is whatever default the camera gets. A zoom factor needs a baseline. If the player computed it against a bare literal, that value could drift from the camera's real starting size. So I'll add a public constant, CameraSize, set the camera to it when the scene loads, and have the player print CameraSize divided by the current orthographicSize. That reads 1.00x at rest and rises as CameraZoom shrinks the size.

The player prints with InvariantCulture and two decimals, so the output stays stable across locales. I still need to check that CameraZoom doesn't reset orthographicSize to some other base when it starts. If it did, the rest value wouldn't be 1.00x. The cross-promotion line is printed only when a "Content" object exists. A test should pin down that the view reads 1.00x at (0.00, 0.00) right after load, and that the value changes after a zoom.